When a form contains a file input bound to a column inside a nested view model, posting it to the generic submit action does not reliably save the file. A single-file column like Data on an Attachment, reached through a nesting such as Me, gets its bytes lost or overwritten. The reason is that the browser sends both the file part and an empty hidden field under the same binding name. Uploads into nested columns should persist the uploaded bytes on the object. This case needs test coverage so it stays fixed.

The test class already drives the web app through a browser client and posts to /Home/Submit. Up to now it has not covered a multipart post where a file lands in a nested column. The binding names come from VMClassBinder.GetBindingName, so a nested column appears as "Me.Data". A file input rendered by the views probably has a hidden twin with the same name, so an empty string part and a file part arrive together. The binder must prefer the file part over the empty text value. It also has to resolve the nested path back to the owning object's Data attribute. I still need to check how the binder merges same-named form values with files, and whether it walks nestings when it applies uploads.

I want the test to fix down the behaviour from the outside instead of coupling it to binder internals. It injects a small view model from XML with ViewModelDefinitionsInApplication.InjectViewModelWithName. The model has a root Attachment and a Title column. It also has a Me column whose expression is self and which refers to a nesting Me that owns a Data column. This keeps the nested path trivial while still exercising nesting resolution. The test creates and saves an Attachment titled "Scan" in a fresh WebAppEcoSpace and takes its external id. Then it posts ThisViewModelName, ThisAsExternalId, the empty "Me.Data" string and a "Me.Data" file named scan.bin with bytes 1, 2, 3.

The assertions are a Redirect status, meaning the submit succeeded, and that a new ecospace loading the object by id sees Data equal to exactly those three bytes. Putting the empty part before the file part is the edge case that matters. If ordering or last-wins logic let the empty string win, Data would end up empty or null.